The PMML tree-model loader for the ML vulnerability calculators reads node scores and numeric split thresholds from the XML. It reads them with whatever culture the host process runs under. On machines set to a locale that uses a comma as the decimal separator, a value such as "0.25" is misread or rejected. The model then loads with wrong thresholds or fails to load, so losses differ by machine. PMML always writes numbers in invariant form. Numeric attributes should therefore be read the same way whatever the machine's regional settings are.

When the loader walks a PMML tree, it reads the "score" attribute of each node into node.Score. It also turns each SimplePredicate with a numeric operator (equal, notEqual, lessThan, lessOrEqual, greaterThan, greaterOrEqual) into a condition whose Val comes from the "value" attribute. Every one of these reads calls Convert.ToDouble on the attribute string with no format provider. That makes the parse depend on the current thread culture. PMML is XML, and its numbers always use a period as the decimal point. Under a culture like de-DE or fr-FR, "0.25" either throws a FormatException or, worse, is read with the period taken as a group separator, giving 25. A wrong split threshold quietly sends exposures down the wrong branch. The result is wrong vulnerability scores that nothing flags.

My fix is to pass CultureInfo.InvariantCulture at each of those conversion sites, which means adding the System.Globalization using. I thought about switching to XmlConvert.ToDouble, which is the XML-native parser. But it differs in how it treats edge forms such as "INF" and leading or trailing whitespace. The smallest behaviour change is to keep Convert.ToDouble and fix only the culture. I also chose not to set the thread culture globally for the process. That would hide the problem here but affect unrelated formatting elsewhere, and worker threads may not inherit it. The explicit provider keeps the parse fixed wherever the loader runs, including inside the Parallel/Task code this file imports.

Edge cases: exponent forms like "1e-05" and negative values parse under the invariant culture. Values that were already integers behaved the same before, which is probably why this went unnoticed on en-US machines. Categorical predicates are not numeric conversions, so they need no change. Other double parses in the ML calculators, such as feature values read from the database or the config, probably have the same flaw and still need a look. The wider work on these calculators also touches connection cleanup, but that is separate from this parsing fix.

A test should load a small PMML tree with fractional scores and thresholds, such as "0.25" and "1.5e-3". It should run under a comma-decimal culture by setting CultureInfo.CurrentCulture for the test thread. It should then assert that node.Score and each condition's Val equal the exact invariant values. It should also assert that scoring a sample record goes down the expected branch. Restore the original culture afterwards.